Voucher lines that carry only a level-4 detail, with no level-5 or level-6 detail, are not handled reliably in the ledger reports. The running-balance review of an account group, and the turnover of a single detail (overall and broken down by account), need to include such lines: opening balance before the period, the period's debits and credits, and a correct running remainder. Most real vouchers have no level-5/6 items, so these reports have to count them.

Elsewhere the same gap is already being closed. SelectProfitSanad used to return 0 when asked with empty level-5/6 items, because a line without them never matched. Now it should sum those lines. The fund duplicate check and the bank balance in budgets are getting similar coverage. Voucher lines in those tests now go through SanadradData.Insert, so they are stored the way the application stores them. My guess is that lines without level-5/6 items are kept with a missing value, and the Daftar queries compare those columns straight against the empty Guid passed in. Such lines drop out of the opening balance and the turnover. I need to check how SelectMororRizGardesh, SelectGardesh1Hesab and SelectGardesh1Hesab_Detail filter and group on GSubDetailID5/6.

The fix should treat an empty level-5/6 argument and a missing stored value as the same thing. I do not want a separate code path for "no items", because lines that do carry items must keep matching exactly. Grouping matters too. In the turnover result, GSubDetailID5 should come back as Guid.Empty, not as something the model cannot map.

The test builds the vouchers through the normal Sanad helper. The first voucher sits on 1403/01/01 and the others fall inside a 1403/02/01–1403/12/30 window, with only a level-4 detail on the customer side. The review of the customer group has to show the carried-in 1,200,000, then 2,000,000, 1,300,000 and 1,050,000. The capital group has to return its four rows as well, even though its lines have no detail at all. For the detail's turnover, passing the opening voucher, the test should pin the before-debit at 1,200,000, the period debit at 800,000, the period credit at 950,000 and an empty level-5 id. The per-account version should agree on the before and credit figures.